In the unit and structure count update methods of CfgUnitDeployInfo, the local variable holding the enum cast to an integer has a misleading name. In UnitCountUpdate it reads like a count of units, and in StructureCountUpdate it reads as if something were subtracted. In both, it is really just the array index into mTotalUnits or mTotalStructures. Readers then misread the capacity and callback logic. Rename these locals so their purpose is obvious. Behaviour must not change.

UnitCountUpdate casts the UNITS value to int and stores it in curUnitCount. It then uses that value only to index mTotalUnits, both in the ref passed to SpaceCapacityUpdate and in the value handed to mOnUnitCountUpd. StructureCountUpdate does the same with curStructSubbed and mTotalStructures. The name curUnitCount suggests a number of units, which is confusing right beside `amount` and the comment about counts clamped at zero. curStructSubbed suggests some subtraction that never happens, and why it was named that way is unclear. The value is an index, so I'm calling it unitIdx and structIdx, which match each other.

I'm keeping the fix to a rename rather than touching the logic. The refusal path through SpaceCapacityUpdate stays as it is, and so do the mSpaceCur adjustment and the callback invocations. I could inline the cast at each use, but each method uses it twice, and a named index keeps the array accesses readable. Both uses in each method have to change together. Otherwise the code won't compile, or worse, it would pick up some other name in scope, so I'll check that no field or parameter is already called unitIdx or structIdx in this class.

The variables are locals, so no other code refers to them and nothing outside these two methods needs to change. Tests should show no change in behaviour. A unit add that fits still increments mTotalUnits at the enum's index, grows mSpaceCur and fires the callback with the new count. An add over capacity still returns true and changes nothing. The structure path should behave the same way.